After buying something in a shop, the main panel's money readout does not change, even though the bag's money drops. The main UI should follow the bag whenever items are added, updated or removed, so the player sees their current balance.

NewBagData publishes add, update and remove results through Rexes.UiBagAddItemResult, UiBagUpdateItemResult and UiBagRemoveItemResult. Each of these is set only inside a branch, and those channels appear to be bag-UI specific. The main panel's DiamondTx probably listens on Rexes.ItemCountUpdate, but nothing in the bag mutation paths raises it, so a purchase that takes money never tells the main UI to refresh. I plan to set Rexes.ItemCountUpdate.Value = 1 just before each return in the add, update and remove methods, outside the conditional blocks, so the signal fires on every change. One thing to confirm is whether the reactive property fires when it is set to the same value twice. If it suppresses duplicates, a constant 1 would update the panel only once, and I need to check its semantics.

For the test, the existing shop test already buys an entry and checks p.Money. After that check, I'll have it wait for Panel_MainUI/DiamondTx's Text to equal p.Money.ToString(), using a bounded RunUntil of 5. That pins down that the main panel reflects the post-purchase balance and does not just show the value from before the purchase.